After every player has placed a bid, play never begins: the table stays at "Waiting for other player bids..." and nobody is told it is their turn. Once all bids are in, the leader should get "Its your turn" and the others should be told to wait. Also, the trick-winner message shows the wrong name, and a new round should not inherit the previous leader.

In Update, the only thing that runs per frame is the bid timer, which is gated on startBidTime and allowEndBid. The allowStart flag is set once all bids are in, but nothing ever reacts to it, so CheckWhoseTurn never runs and the turn prompt never appears. I'll check allowStart in Update while gameInitialized is still false and clear it straight away so it fires once. Only the master client calls CheckWhoseTurn, because turn order should come from one place and probably reaches the other devices over the network. Doing it in Update rather than in the bid handler means it works however the flag gets set. I still need to confirm that gameInitialized becomes true once play begins.

Two smaller fixes come with this. The hand-won message reads the player name from a child named "Name", but the player objects appear to keep it under "Text", so I'll read that child instead. When every playerHand reaches 0, the reset clears turnToDraw and the other counters but leaves firstTurnNumber set, so the next round would start with the last hand's winner. I'll reset it to 0 there. A test should pin down that after both devices bid, device 1 sees "Game Starts, Its your turn" and device 2 sees "Game Starts, Wait for your turn". Another should check that the won-hand status carries the player's name.